Creating the barcode control with its caption turned on and a format the generator does not handle, such as ITF, crashes instead of simply leaving the control without an image, which is what already happens when the caption is off. Dragging the east, south or corner resize handles makes the control jump by wherever the pointer sits inside the handle, rather than following the mouse's actual movement. Each generated barcode also leaves an intermediate bitmap undisposed. The control should fail quietly for unsupported formats, resize smoothly, and stop wasting GDI resources.

Three separate problems sit in this control. When the caption is shown, the constructor calls GenerateBarcodeWithWhiteSpace with 40, 50 and whiteSpaceHeight and passes the result straight to Graphics.FromImage. For a format that has no branch in that method the result is null, so FromImage throws. When the caption is off, Image is just left unset for such a format, so the captioned path is inconsistent with the bare path. Resizing by the east and south handles is also wrong, and so is the disposal of an intermediate bitmap.

For the crash I'll guard the whole Graphics/Font/Brush/StringFormat block with a null check on barCodeImage. The alternative the code suggests is throwing a clearer exception or adding a default format branch. But the existing bare behavior already treats an unknown format as "no image", and that is the contract I want to keep. With the guard, this.Image is assigned null and the outcome matches the captioned-off case. The text rectangle itself stays as it is, inset 5 pixels each side and 20 pixels high at the bottom, matching the white strip.

In GenerateBarcodeWithWhiteSpace, each per-format branch renders barcodeBitmap, copies it into bitmapWithWhiteSpace with DrawImage, and then drops the original without disposing it. There are seven such branches. After the using block around the Graphics closes, the copy is independent, so I can dispose barcodeBitmap right before assigning BarCodeImagespace. I should check that nothing else in those branches keeps a reference to barcodeBitmap after that point; it looks local, but it is worth a look. The QR control builds its white-space bitmap the same way and needs the same disposal after its DrawImage.

The resize handling is the subtler part. The event's e.X/e.Y are relative to the handle label, not the control. lbSE, lbS, lbE, lbNE and lbSW add deltaX/deltaY (probably e.X/e.Y) to the current Width/Height on every move. So the pointer's whole offset inside the handle is counted as growth, even if the user grabbed the handle off its corner and barely moved. Subtracting pointStart, the grab point recorded at mouse-down, turns this into the pointer's shift from where it was grabbed. Growth stays incremental per event against this.Width/this.Height. That works because the handle moves with the edge, so the next event's offset is measured against the new position. The north and west sides already subtract pointStart when computing ctlLocX/ctlLocY, so this makes the two sides consistent. I'll reword the comment to describe the grab-point shift.

The QR control has identical handle code with curX/curY, so it gets the same correction. Its resize also subscribes QRCodeScan_SizeChanged on every move event, which stacks the handler. Unsubscribing before subscribing keeps it attached exactly once. Since I'm making that control's resize match, I'll fix that there too.

A test should pin down that an unlisted format such as ITF leaves Image null both with the caption on and with it off. The existing bare-only test can become a theory over the textShow flag. Resize behavior is hard to unit test without driving mouse events. The key invariant is that a move event at the exact grab point leaves the size unchanged, and that is worth checking manually on each of the five affected handles.